The printer utility's code is full of misspelled identifiers. Examples include the local list bautRate, the combo boxes StorageDeveCom, WifiModeCome, EncrypCom, IPModeCome and NetIPModeCome, the helpers setLableUnitType and checkIfExeedLimit, and the config flags isCutNmberChanged and isAfterPirntChanged. These names are hard to search for and easy to mistype, and they invite duplicate, correctly spelled copies. All of them should be spelled correctly and consistently across the code-behind, markup and config. The application must behave exactly as it does today.

This part of the window's code-behind does two things. The initialization fills the combo boxes: it builds a list of eight baud rates from 1200 to 115200 under the local name bautRate and assigns lists from ListItems to StorageDeveCom, WifiModeCome, EncrypCom, IPModeCome and NetIPModeCome. The unit selection handler converts the reference and size text boxes in its four cases ("dot", "mm", "cm", "inch"), though cases 0 and 1 skip the conversion when there is no previous unit, and then calls setLableUnitType. None of this logic is wrong. The problem is purely naming. The typos spread through the partial class because the same fields and methods are used in the data-loading code, the selection handlers and the field declarations.

I want a straight rename with no behaviour change, so every edit is a one-for-one replacement of an identifier. I could add a correctly spelled alias property or wrapper method and keep the old name alive. That leaves two names for one thing, which is the confusion I'm trying to remove. Because these are internal fields and private or public instance methods inside one application, there is probably no outside caller that needs a compatibility shim. I should still grep for public ones like checkIfExeedLimit before assuming that.

The harder part is everything outside C#. The controls are WPF named elements, so each x:Name in the markup has to change together with the internal field declarations (StorageDeveCom, WifiModeCome, KernelVesionTxt, BootstrapeVersionTxt, UnitChageToolBtn, DefalutGNBtn and the rest). Otherwise the connection between markup and field breaks. Handlers wired up in markup, such as IPModeCome_SelectionChanged, must be renamed in the event attribute as well, or the build fails. Other partial-class members need the same care: the definitions of setLableUnitType and checkIfExeedLimit, the Config flags isCutNmberChanged and isAfterPirntChanged, the SetEhternetColumnData, setEquiryIPWindow and setEquiryBTMacWindow methods and their call sites, and the IPTxT box on the enquiry IP dialog.

One edge case is string-based lookup. The change-tracking handler switches on control names as strings ("CutNumberTxt", "PostPrintActionCom", "OnDemandCom"). If any renamed control is also matched by a string literal, the literal has to change with it. The compiler won't catch a mismatch there; the flag would just stop being set. I need to search the project for the old names in strings, bindings and styles. Resource keys passed to FindResource, such as "LoadOK", are data rather than identifiers and stay as they are. The Chinese comments and the namespace name are outside this cleanup. Any misspellings that remain elsewhere in the project can be handled in a separate pass.

I also have to leave the comments next to the renamed code accurate. For example, the note that the Wi-Fi and Ethernet IP mode lists both put Static IP first still applies to the renamed combo boxes. The conversion branches keep their existing structure, including the difference in how cases 2 and 3 check unitType compared with cases 0 and 1.

Verification mostly means a clean build, since a missed reference shows up as a compile error. For the string-matched parts, I would check by hand or with a UI test that editing the cut number and post-print action fields still sets their Config flags. The baud rate combo should still offer the same eight values in order. Switching units should still convert values and update the labels. Changing the Wi-Fi and IP modes should still show and enable the same columns and address boxes.